The MDF-e code still refers to the old names for its web service IDs and document model: MDFE_RECEPCAO, MDFE_CONSULTA_QR_CODE and MODELO.MDF_E. Those enums are being renamed across the NF-e code, so every enum value should match the text stored elsewhere, such as the web service rows. This file has to follow the new names. Otherwise it will not build, and the lookup of the MDF-e authorization and QR code URLs will no longer line up with the stored service records.

Right now the MDF-e send path picks its endpoint through NfeWebServiceBLL.get with the issuer's UF, the environment for the document's model, and Servico_ID.MDFE_RECEPCAO. The QR code builder joins the consultation URL, looked up under Servico_ID.MDFE_CONSULTA_QR_CODE, with chMDFe and tpAmb, and takes the environment from the branch's getNFe_Ambiente(MODELO.MDF_E). The Servico_ID and MODELO enums are being renamed throughout the project, including NFCE to NFCe, NFe55 to NFe, URLCONSULTAQRCODE to ChaveURL and NfeConsultaGtin to ConsultarGtin. The idea is that each member name matches the service text the upgrades store, such as "DownloadNFe". So these references must move to AutorizacaoMDFE, QRCodeMdfe and MODELO.MDFE.

I'm doing a straight rename and not keeping aliases for the old names. A lookup keyed by enum name only works if the name equals the stored Servico string, so leaving the old names would quietly break the match. The URL format and the parameter order stay exactly as they are. The new names still need checking against the stored service rows for MDF-e, since an unmatched row would give a null or wrong URL. A test should save a web service row under the new service text for a test UF and confirm that get returns it, the same way the new NF-e names test does for DownloadNFe.